When a print template has text followed by a feed, the feed rows come out before that text in the printed output, so blank space lands in the wrong place. A feed should first flush pending text, as an image does, so output follows template order.

Right now the analyzer collects text cells in the pending `cells` list until something closes the row. The comment says images flush pending text, but the `TemplateElementType.Feed` case goes straight to building `rowFeed` and adds it to `rows`. The earlier text stays in `cells` and is only written out later, so it ends up after the feed. That ordering is the bug. A content that fails to parse should still give 0 feed rows.

The fix is to flush at the top of the Feed case in the same way the image path does. If `cells.Count > 0`, I wrap the cells in a new `TemplateRow`, add it to `rows`, and reset `cells` before building the feed row. When nothing is pending, no empty row should appear. I'll update the comment to match. Tests should check three cases: text then feed gives the text row followed by the feed rows; a feed with no pending text adds no extra row; an unparsable feed after text still flushes the text but adds no feed rows. Code that relied on the old order probably needs a look.